RotateToPlane is supposed to return a vector lying in the plane with normal n, keeping v's length. When v is nearly parallel to n, its fallback direction can point along n, which is out of the plane. The result must always lie in the plane.

RotateToPlane projects v onto the plane. When the projection's magnitude drops below 0.00001f, it replaces p with n's components, negating x and z and keeping y. That is just a reflection of n, not a vector perpendicular to it. For axis-aligned normals it stays parallel to n: (0,0,1) gives (0,0,-1) and (0,1,0) gives itself. So the normalized, length-restored result sits on the normal instead of in the plane. The existing test only checks magnitude, so it never caught this.

I'll build the fallback as the cross product of n with a coordinate axis, which is perpendicular to n by construction. Which axis matters, because crossing with an axis parallel to n gives zero. I pick the x axis when |n.x| < |n.y|, otherwise the y axis, so the chosen axis is never the one n runs along. When |n.x| is at least |n.y| and n is nonzero, n can't be parallel to y. A zero n still degenerates, as it did before. The cross product's length depends on n, but normalizing and rescaling by v.magnitude removes that. A test should check that the result's dot product with n is zero for normals along each axis, including a non-unit one like (0,0,3) and a negative one. The existing length check should still hold.